The map test that reruns pin loading hard-codes the expected pin count as 4. It breaks whenever the fixture data changes the number of pins, even though it only means to check that a second load adds no duplicate pins.

Right now, after tapping Apply and seeing "tap Milwaukee Fleet Works", the test triggers pin loading again on the main thread through the ServiceProviderListMapViewModel. It then runs "show" and asserts that exactly 4 lines match "] pin ". The comment says the intent is that a second load adds no pin twice and that the asset is included. The literal 4 ties the test to whatever the data happens to contain, so any change in how many providers or assets appear on the map breaks it for reasons unrelated to duplication.

I'll count the pin lines on Screen with the same regex just before the second load. After "show", I'll assert the count is unchanged. This pins down "no duplicates" without assuming a total. The Assert.Single check on "UNIT #6002" still covers the asset being present exactly once. One thing to confirm is that Screen already lists every pin when I take that first count. If it doesn't, the baseline would be wrong, so it's probably worth checking that it reflects the map state at that point.